When a friend answers a raid invitation, the invite dialog closes but is then gone for good, so the next invitation has no dialog to reuse. The closed dialog should stay on the UI stack so later invitations can use it again, and a test should cover this.

In the invite dialog's handling of a friend's reply, both branches that close the dialog call DialogBackground.DEFAULT_CALLBACK on _db and clear it. Nothing keeps the dialog's game object afterward, so the next invitation probably has to build a new dialog or finds none. The fix is to register the object with UIStackManager under the "UISTACK_INVITE" tag via AddFarthest, right after _db is cleared, in both branches. That way each closing path keeps it the same way. I put it inside the null check so a repeated reply cannot register the object twice. Whether AddFarthest handles an object that is already on the stack still needs a look.

In the boss raid mode test, after the invite arrives, the pal sends COMM_INVITE_CHAR_NOTI with accept set to true. The test then waits until "Dialog_Invite(Clone)" is no longer shown and ObjectByTag("UISTACK_INVITE") is not null. This pins down that the dialog both closes and is kept.